Looking up reservations by NIC does not reliably show the booked trips (id, bus, date, fare and the rest) when the site runs as a user starts it. A customer who enters their NIC should see each reservation listed with its details, and an empty list when there are none.

Right now `inquiry` joins the reservation data and copies each row into a `dynamic` `ExpandoObject`, setting `id`, `bus_id`, `date` and the other fields, ending with the total fare. The rows go back as `List<Object>`. Whatever consumes that list then has to reach the fields through dynamic dispatch on an `ExpandoObject` that is typed only as `object`. That kind of late binding is probably what breaks when the view or the JSON output reads the list, because there are no real properties to find by reflection.

I will return a list of a small named type whose properties keep exactly the current member names. That way the controller and view that read `item.id`, `item.bus_id` and so on should need no renaming. A C# anonymous type is no better: it is internal and runs into the same dynamic-access trouble outside its assembly. I also need to change the `inquiry` signature in the interface to match.

A test should start the site from a fresh database and create a reservation. It should then inquire with that NIC and check that the response contains the reservation's details, including the fare. It should also check that an unknown NIC still returns OK with no rows.